Long countdowns in LocalCountDown do not keep accurate time. With a duration of many hours, the displayed HH:MM:SS drifts from real elapsed time or stalls, and OnTick can fire irregularly. The countdown should track elapsed time accurately across its whole range, including multi-hour durations.

Update keeps `remaining` as a float and subtracts `Time.deltaTime` every frame. A float has only about seven significant digits. When `remaining` holds a large number of seconds, the gap between neighbouring representable values gets close to a single frame's delta, or larger. Each subtraction then rounds, so the countdown runs fast, runs slow, or freezes. The once-per-second `OnTick` check, which compares `Mathf.Ceil` before and after, inherits the same error. Storing `remaining` as a double gives enough headroom that per-frame subtraction stays accurate even for very long durations. `Time.deltaTime` stays a float and is widened on subtraction, which is harmless.

Moving to double means the `Mathf` calls become `Math.Ceiling` and `Math.Max`, since `Mathf` works on floats. This also suits `TimeSpan.FromSeconds`, which takes a double. `StartCountDown` assigns `remaining` and still needs a look to confirm that its source value converts cleanly. A test should run a multi-hour countdown through many simulated frames. It should check that the remaining time matches the accumulated deltas, that `OnTick` fires once per whole second, and that reaching zero sets `Done` and raises `OnStateChanged`.